Building a menu from a template goes wrong in two ways. When the template folder is given as a relative path, the menu and submenu background images under "includes" may not load, so item sizes cannot be taken from them. Also, the template text read back into the prototype array does not reliably split into one entry per line, which breaks menu parsing. Both should work regardless of how the path is given.

Form1 takes menu_width, menu_height, submenu_width and submenu_height from bgmenu.gif and bgsubmenu.gif, loading them by joining templatePath with "\includes\...". If templatePath is relative, what it resolves against depends on whatever the image loader treats as the base at that moment, which is probably not what the user meant. I'll resolve the joined path with IO.Path.GetFullPath before handing it to Image.FromFile. That keeps the existing load-then-Dispose pattern, so the file is still not held locked, and it does nothing to a path that is already absolute. I won't rewrite templatePath itself, because other code probably uses it and I don't want to change behaviour there.

The template reader appends each line to MenuConfigBox with vbCr and then relies on MenuConfigBox.Lines to split them back into prototipe. A lone carriage return is probably not reliably treated as a line break, so lines can merge into one entry. Appending vbLf instead gives a separator Lines recognizes, and the comment above that split needs to say vbLf too. A test should load a template from a relative path and check the image sizes. It should also check that prototipe has exactly one entry per template line, including when index.htm is absent and the data1.dat reader is used.